The engine-backed tests each reset and re-boot the engine themselves, and they leave objects, network state and settings behind. That makes them slow and lets one test disturb the next. The uLink tests should run against the one shared test game and clean up after themselves.

Today the uLink test helper makes a temp folder and then calls EngineHost.Reset and EngineHost.Boot on it before writing its tfu_mod.ini and starting GameServer.Server from that file. The other engine tests are moving to a single booted game that they reach through TestGame. In that setup a per-test Reset/Boot would tear down what the other tests rely on. So instead of booting, I assert that TestGame.Folder is set, which forces the shared game to exist. The temp folder stays, because the server still reads its ini from there.

The other part is cleanup. The tests leave scene objects alive after they finish: "net" in one case, "leader" and "member" in another. With a shared engine those objects carry into later tests. So in each finally block I destroy them by name before the existing Disconnect and server.Stop calls. I should check that Destroy on a null Find is harmless if setup failed early. The tests themselves should still pass when run alone and when run in sequence with the rest of the suite.